Calling IsPropertyChanged or HasDataChanged on a TbThongKe entity before AcceptChanges has ever run dereferences a null snapshot and throws. Callers checking a freshly built entity need a usable answer. With no snapshot to compare against, the entity should simply report that its data has changed.

Today both IsPropertyChanged(TbThongKeColumn) and HasDataChanged compare entityData against _originalData field by field, and the comments say outright that AcceptChanges must have run. If it has not, _originalData is null and the first comparison throws a NullReferenceException. That is a poor contract for a new entity, which in a sense has nothing but changes. I could have the methods take a snapshot lazily, or compare against default values. Either approach would quietly invent an original state. Returning true when _originalData is null is simpler, and it matches what the other entity classes are getting in the same sweep.

The guard goes ahead of the switch in IsPropertyChanged. That means a column that is not listed also reports true when there is no snapshot, and false only when one exists. The comments need rewording to match. A test should build an entity, never call AcceptChanges, and check that HasDataChanged and IsPropertyChanged(MaTb) both return true without throwing. A second test should call AcceptChanges and check that both return false until a value changes.